Map generation should stop overriding item scale from pattern data, so emitted items keep the scale they already get when emitted. When no pattern of the requested type fits, nothing should be added rather than quietly substituting a default type-0 pattern.

Right now the item loop in the pattern placement keeps the GameObject returned by ItemManager's EmitItem. It then sets its localScale to item[3] / 100 when the item entry has more than three values, and to 1 otherwise. That means every emitted item has its scale forced by the map code. In addRandMapData, when candidates is null and type is not 0, the method calls itself with type 0, so a default pattern shows up wherever the requested type has none.

I will just call EmitItem and ignore its return value, leaving scale entirely to whatever EmitItem does. A null candidate list then simply returns. I won't keep a conditional scale for four-value entries only, because the point is that the map code stops touching scale at all. Two things still need a look. Callers of addRandMapData may expect something to be appended for the given dist. If ItemManager reuses pooled objects, one may carry an old scale. A test should check that a four-value item entry no longer changes scale, and that a nonzero type with no candidates adds nothing.